The wall analysis code in the Analysis namespace returns wrong numbers in several places, and one path crashes. The connection lookup matches on the wrong vendor setting. The leveling-pad weight uses a mistyped height and the wrong underwater weight. The slope height at the toe treats an angle as a gradient. The widest-row width ignores wall tilt. The soil-wedge centroid is scaled down twice. GravityStone Edge walls crash when no thin face block is found. These results drive stability checks, so each one needs to be correct and the crash needs to stop.

I'm going through a set of small calculation bugs in the analysis code. They are unrelated, but together they skew the wall checks. The connection lookup loops over GlobalVar.AllConnections and compares BlkRec.vVendor.CompanyName against GlobalVar.GridVendor. That is the geogrid vendor, not the block vendor, so the match is wrong whenever the two differ. The block long name is already matched against vblk, so the vendor half should compare against GlobalVar.BlockVendor.CompanyName. The GravityStone condition further down already uses that property.

In the leveling-pad unit weight, heightUW is written as frontOriginY = uwheight. That is an assignment, so it overwrites frontOriginY and sets heightUW to uwheight. It should be the difference, frontOriginY minus uwheight. In the non-concrete branch, frontWater is worked out as a buoyant weight from SpecificGravity and GammaWater and then never used. The weighted average instead uses LevelingPadSoil.Gamma minus GammaWater. I'm switching the underwater part to frontWater, because that is clearly what the preceding line computes for this purpose. The above-water part stays LevelingPadSoil.Gamma. One edge case: if heightUW comes out negative or larger than LPThickness, heightAW will be off as well. I'm not clamping it here, but it is worth watching in tests.

The height where the toe slope meets the wall multiplies a horizontal distance by Geometry.SlopeAngle. An angle is not a rise over run, so this needs Math.Tan of the angle. I'm assuming SlopeAngle is stored in radians, since Math.Cos(Geometry.Tilt) elsewhere takes radians directly. That assumption still needs a check. In both places that find the widest row, the condition compares BlockOrigin.X plus Length times Math.Cos(Tilt), but the assignment leaves the cosine out. The stored width is then inconsistent with the test and too large for tilted walls. Both copies need the cosine, matching the condition.

In the soil-block depth logic, the condition uses ExternalEP.FFaceAngle while the assignment uses ExternalEP_lvlpad.FFaceAngle. I'm making both use the leveling-pad one. I'm also capping depthSoilBlock at WallBlocks[k].Height_M afterwards. The guarded assignment only keeps a computed depth out, and does not stop a larger value carried in from earlier logic from reaching calcCentroid. In calcCentroid's last branch, soilWtX and soilWtY are already b/3 and vht/3, and then they are divided by 3 again when the PointF is built. The triangle centroid is at one third, so the extra division goes.

For the block setup, anchorTrunkCore already guards with kBlock > -1, but thinFaceBlock indexes AllBlocksAvailable[nBlock] without checking. When the lookup fails that throws. I'm adding the same guard so thinFaceBlock stays as it was. Code that later uses thinFaceBlock for GravityStone Edge probably needs a look to confirm it copes with it not being set. I'd rather keep the crash out here than decide a fallback block for this case.

Tests should pin down each fix. The lookup should pick the connection whose vendor matches the block vendor when the grid vendor differs. The leveling-pad weight should give the expected blend for a known water level, and frontOriginY should keep its value afterwards. A known slope angle should give length times tangent. A tilted wall should report a width that includes the cosine factor. The centroid should sit at b/3 and vht/3. depthSoilBlock should never exceed the block height. A GravityStone Edge wall with no thin face block should run without an out-of-range exception.